Several port-range validation loops hand an int loop counter to ValidateData wrapped in Convert.ToInt32. That call converts an int to an int, which does nothing and adds noise. The wanted result is validation code that passes the value straight through and reads plainly, with the same behaviour.

In this file, two loops walk from baseStartInPortValue. One runs portCount * 4 times and the other runs portCount times. Each pass calls errorCheck.ValidateData(Convert.ToInt32(i)) and stops when the returned string is not empty. The counter i is already an int, so Convert.ToInt32(int) only returns its argument. No overflow, rounding or culture handling can occur, and dropping the call cannot change which values get validated or the error string that comes back. Convert.ToInt32 on the PropertyValue reads elsewhere is a real conversion and stays.

The same redundant wrapping appears in sibling property classes, so I remove it there too: on loop counters named counter, tempFlag and i, and on the int expression startNum + numOutPort - 1. Keeping the call sites the same makes the pattern easy to grep. Existing tests around the port-range errors should still pass unchanged. A useful test checks the first out-of-range port in each loop and confirms the same error is reported and the loop breaks at the same point.